The read functions for the TXTR, CPF, 3IDR and STR file kinds fail on files the process cannot write to, such as read-only files. Reading should need only read permission. A second problem affects the 3IDR and STR writers. When they write over an existing file that is larger than the new content, the old trailing bytes stay at the end. The output must contain exactly what was just written. The tests should cover both cases, so that neither problem comes back unnoticed.

Every reader opens its stream with FileMode.Open and FileAccess.ReadWrite. This covers ValidCPF, FetchXMLArray and the CPF count lookup, the TXTR width, height, image-size and image fetchers, Valid3IDR and the 3IDR version and count fetchers, and ValidSTR, FetchCount and the STR array fetch. None of them writes anything. Asking for write access still makes the open throw when the file is read-only or the user lacks write permission. The fix is to request FileAccess.Read in each of them. Keeping ReadWrite and catching the failure would only hide the problem. A FileShare tweak would not help either, because the access mode itself is what gets refused.

Create3IDR and CreateSTR open their target with FileMode.OpenOrCreate. That mode keeps the existing length, so writing shorter content leaves the tail of the previous file in place. I could call SetLength after writing, or delete the file first. FileMode.Create is simpler: it truncates an existing file and creates a missing one, which is exactly what a writer wants. I will leave the access mode for the writers as ReadWrite.

The tests need to prove both fixes. For the read side, each test marks its file read-only with File.SetAttributes before calling any reader. That applies to the hand-built texture file, the 3IDR and STR outputs, the CPF output, and the XML inputs. Any reader that still asks for write access will then throw. One catch is that a read-only file cannot be overwritten. The XML test writes two variants in a loop, with and without the declaration, to the same name. I will make the name differ per variant by appending the content length, which differs because one variant has the prefix.

For truncation, the 3IDR test first writes a longer file of 13 entries to the same path. It then shrinks the array to 12 and writes again. The existing count and content checks probably read only what the header declares. So they may not catch stale bytes, unless the test later compares the whole file. The STR test first writes three longer entries, then the two real ones. It asserts the exact file length, 68 + 16 + 8, which should be the size of a fresh file for those two entries. That length check is what actually pins the truncation down.

Some things still need a look. The fixture's Dispose must be able to delete read-only files. On some platforms that fails unless the attribute is cleared first. CreateCPF and any TXTR writer should also be checked for the same OpenOrCreate pattern. The CPF test writes its output only once, so it would not expose that problem.